The rig poll runs on a timer thread while the window sends commands (frequency, mode, PTT, split, VFO swap and copy) over the same Hamlib handle from the UI thread. When both happen at once, replies get mixed: polls report wrong frequencies or modes, the cached frequency can be replaced by a poll before the setter sends it, a VFO swap can be reported half done, and closing can race a running poll. Polls should only ever report consistent rig states, and a set value should be the one actually sent.

Today polltimer is a System.Timers.Timer, so each poll runs on a pool thread and makes a run of rig_get_freq, rig_get_mode, rig_get_vfo, rig_get_split_vfo and rig_get_ptt calls on RIG_P, writing fRigFrequency_Main, fRigMode_Main, the sub fields and fsplit as it goes. The property setters run on the UI thread and call rig_set_freq, rig_set_mode, rig_set_ptt and rig_set_split_vfo on the same handle with nothing coordinating the two. A handle used by two threads at once can pair one thread's request with the other's reply, which is how clicking PTT during a poll can corrupt the frequency or mode an update reports.

There is a quieter race in the frequency and mode setters. They store the new value in the cache field first and then pass that field to Hamlib. If a poll lands between the two, it overwrites the field with the rig's old value and the setter sends the stale one. VFOSWAP is worse: it reads four cached values, then calls four setters, and a poll in the middle reports main and sub in a mixed, half-swapped state. Close has the same exposure, since rig_close and rig_cleanup can run while a poll is mid-call.

I'll add one private lock object and hold it wherever RIG_P is touched. Each frequency and mode setter holds it across both the cache write and the Hamlib call, so the pair is atomic against a poll. The MessageBox on failure stays outside the lock; a modal box must not stall polling. The split setter reads RXVFO inside the lock, since that value comes from the poll. The poll holds it from the fstate check through all reads and the building of str, but raises OnUpdate after releasing it, so handlers never run while the handle is held.

Locking each individual Hamlib call would be the smaller-looking fix, but it keeps neither the cache-then-send pair nor the swap whole. Moving the poll to the UI thread would serialise things too, but would freeze the window on every slow rig reply. A single monitor is enough here, and because Monitor is re-entrant on the same thread, VFOSWAP, VFOA2B and VFOB2A can hold the lock around their reads and setter calls even though each setter takes it again; a poll then sees either the old or the finished state.

For close, fstate is cleared and the timer stopped before taking the lock, and the poll now checks fstate inside the lock. So a poll already running finishes before close proceeds, and a tick that was waiting for the lock sees fstate False and leaves without touching a cleaned-up handle. The check has to move inside the lock for that to hold.

Tests should use a helper that opens the rig with A at 145 MHz USB and B at 146 MHz FM, repeats an action for 3.5 seconds while polling, collects the updates and fails if any message box appears. With PTT toggled repeatedly, every update must still show those two frequency and mode pairs. With VFOSWAP repeated, every update must be one of the two whole states. With SetFreq alternating between 7074000 and 14074000, Rig_Frequency_Main must equal the value just set right after each call.